In the Code 128-style encoder class, the bar array that `translate`, `encodeCodewordsToBarMatrix` and the protected `WritePattern` helper pass around is named `objBC12Bar`. The name is unclear, looks like a leftover, and makes the module-writing logic harder to read and review. Readers have to stop and work out that it is just the row of bar elements being filled. I'd like that variable and parameter to have a short, descriptive name in all three places. The barcode output must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

Today `translate` allocates an array of `global::Barcodes.BarElement` sized by `calculateOverallModuleCount(codewordSeq)` and fills every slot with a fresh element. It writes the start pattern chosen from `codewordSeq[0]`, which is one of `StartCodeA`, `StartCodeB` or `StartCodeC`. It then writes `SymbolPatterns` for each following codeword, finishes with `StopPattern`, and returns the array. `encodeCodewordsToBarMatrix` wraps that single row into a one-row matrix. `WritePattern` alternates type 0 and 1 by even or odd index, sets the module width and sets interval to false. That array is called `objBC12Bar` in all three places, and the name says nothing about what it holds.

The need is purely about naming. I'll rename the local in `translate`, the local in `encodeCodewordsToBarMatrix`, and the parameter of `WritePattern` to `bars`. That matches what the object is: the flat sequence of bar and space elements for one symbol. I considered a longer name like `barElements`, but `bars` keeps the many `WritePattern` call sites short. It also reads naturally next to `barcodeMat`.

`WritePattern` is protected and not virtual, so renaming its parameter does not affect subclasses that call it positionally. Only callers using the C# named-argument form `objBC12Bar:` would break. That is probably nobody, but I'll search the project for that name before finishing. The public method signatures and their return types stay the same.

Behaviour has to be identical. I'm not touching the loop bounds, the `j % 2` type alternation, the `isStopChar` argument values, or the fact that `translate` ignores `WritePattern`'s return value after the stop pattern. The null check on the result of `translate` in `encodeCodewordsToBarMatrix` also stays as it is. Nothing else in the file needs to change for this.

As a guard, an existing or new test should encode a known codeword sequence for each start code. It should then compare the resulting bar types and module widths, plus the single-row shape of the matrix, against expected values. That confirms the rename left the output byte-for-byte unchanged.